The enumeration in IxdeNia.Sys.Interfaces that says how an object is held currently knows only a few kinds, ending with None ("no reference is kept"). Other parts of the framework need to describe more ways an instance can be held or created: by reference, copied, per call, per class, per owner, shared, unique, cached, chosen by the factory, and similar. Today these cannot be expressed, so that code has nothing to state. The enumeration should cover these kinds while keeping every existing member and its numeric value unchanged.

The enumeration currently ends at None = 2, and its members carry short doc comments. The new kinds are only additions, so I append them after None and leave the earlier members and values alone. Code that stores or compares the numbers keeps working, including anything that serializes them. The new members get explicit numbers from 3 upward, each with a one-line summary like the existing ones.

One kind, System, "held by the system, with no owner", behaves exactly like None. I make it an alias, System = None, instead of giving it a value of its own. That keeps the two indistinguishable wherever values are compared, rather than letting them drift apart. The cost is that ToString and Enum.GetName on that value return only one of the two names, and a switch cannot have a case for each. Because the alias takes no number, 6 is left unused and the numbering jumps from 5 to 7. I accept that instead of shifting everything after it. Some names, such as ByClasse, ConstructeurAvecParametre, rFree, rScop and rSingleton, mix languages or carry a prefix whose meaning is unclear. Other code probably refers to them by those names, so I keep them as they are.

Anything that switches over this enumeration, or maps it to behaviour, probably needs a look so the new members do not fall into a default branch silently. A test should check that None is still 2, that System equals None, and that each new member keeps its number, since stored values depend on them.